In the faction table row builder, the StringBuilders for the tag cell and the name cell are named `text` and `text2`. The names say nothing about which column each one feeds. That matters here because each text is also passed as the cell's UserData, which the tag and name comparers read for tie-breaks. The names should make each one's role obvious, with no change in behaviour.

The row builder makes one StringBuilder from `faction.FactionTag` and another from `faction.FactionName`. It passes each one twice to `MyGuiControlTable.Cell`, as the displayed text and as UserData. The existing comment says `CompareFactionTag` and `CompareFactionName` read that UserData. Under the generic names `text` and `text2`, it is easy to swap them when editing. A swap would quietly break the tie-break sorting of the tag or name column, and nothing would look wrong on screen. So I'm renaming them to `tagText` and `nameText`, which match the "Tag Cell" and "Faction Cell" comments above them.

I considered two alternatives. Adding more comments would only restate what a good name already says. Building the StringBuilders inline in the `AddCell` calls won't work, because the same instance has to serve as both text and UserData, so a local is still needed. This is a pure rename inside one method, so no other code changes. The alert branch and the always-present first column are untouched. No new test is required. At most, an existing sorting check should still show tag and name columns ordering the same as before.